After the file-number plug-in runs its checks, the issues it finds are not grouped the way the DQ tool host expects. Users reviewing a batch should see the file-number issues organised into groups, just as they are after the tool's other checks, without any extra step.

Right now Execute only calls Manager.ExecuteAllScenarios() and returns _status. The scenarios raise issues, but nothing asks the issue document holder to group them for this plug-in. So the grid probably shows a flat list for file numbers. The header comment also describes Execute as only running the scenarios, so it needs to mention the grouping too. I'll fetch IDQToolIssueDocumentHolderService from _workItem.Services and call CreateIssueGroups(PlugInId) right after the scenarios finish. Keying the call by PlugInId should keep other plug-ins' issues separate, which probably matches how the other plug-ins do it; I still need to check that.

The service lookup depends on the work item kept in Initialize. It may throw or return null if the host never registered the service. That is worth a look, but I'd rather fail loudly than skip the grouping without anyone noticing. Separately, the data manager now clears its cached connection manager when it is handed a different WorkItem, so per-work-item services stay consistent. A test should run Execute against a work item with a mocked holder service and assert that CreateIssueGroups is called exactly once with the plug-in id, after the scenarios have run.